There are three problems with connection lines in the scheme editor. A connection built with a supplied list of path points ignores those points, so a saved route is lost. When an end point moves, the middle corner's height is worked out before the last corner has its new position, so the middle corner sits off-centre. A detached connection still reacts when its former end points move.

The constructor takes a destination point, a source point and, it seems, a pathPoints argument. It stores dest and src and can attach them, but it never uses pathPoints, so a route passed in is dropped. I will build PathPoints as an ObservableCollection of CornerPointVM, one per supplied Point, and only when the argument is not null so the current default path still applies. This has to happen before the attach step, in case attaching triggers a layout that reads PathPoints. In the auto-layout branch, ppts[1] takes the average of ppts[0].Y and ppts[2].Y, but ppts[2] is only updated afterwards, so it uses the stale value. Reordering the assignments would also work. I prefer to compute from dest.Coordinates.Y - 10 directly, because that is exactly the value ppts[2] will get next, and the three updates can stay in order.

Detach currently only calls DestinationPoint.Detach(SourcePoint). The PointMoved subscriptions to EndPointPositionChanged on src and dest stay in place, so the dead connection keeps recomputing and keeps being referenced. I will unsubscribe both at the top of Detach. Tests should check three things: supplied path points come back as the corner coordinates, moving an end point leaves the middle corner halfway between the first and last corners, and after Detach moving an end point does not change the connection.